When a SALT bearing discharge period is entered in days, the validator turns it into weeks. A large day count can then give more weeks than the device allows. Such periods should be corrected to months, capped at the maximum month value, so the nameplate keeps a valid value.

Right now, when numericValue in days passes the branch condition, the validator divides it by DaysCountOfWeek, truncates the result to an int, and stores it as PrimaryValue with "weeks" as the unit. Nothing checks that week count against MaxDischargePeriodWeeks, so a value like 200 days becomes a week count that is probably past the limit. I want the weeks conversion kept as the default, plus a check after it: if the truncated week count exceeds MaxDischargePeriodWeeks, recompute from the days using DaysCountOfMonth and clamp with Math.Min to MaxDischargePeriodMonths. Converting straight from days avoids stacking two rounding steps.

The comparison is strictly greater-than, so a period of exactly MaxDischargePeriodWeeks stays in weeks. Leftover days are dropped, the same as in the weeks path. A test should resolve the SALTStar validator and feed "200" days to SALT_bearingDischargePeriodValue. It should then assert the result is ("6", "months"), which pins both the unit switch and the truncation.